The explore farms screen and the tutorial battle's result panel have no registered prefabs. Opening the explore panel or finishing the tutorial battle therefore has nothing to instantiate. Both need prefabs built with the components, children and button handlers their code expects, so these flows can run.

The prefab registry's entry point calls one partial registration method per group of the game's jobs: modes, economy/social, system and the others before them. Each group lives in its own partial file. Nothing registers the explore panel (EPANEL.EXPLORE) or Panel_TutorialResult, so these screens cannot be built. I'll follow the existing pattern. I add two partial declarations and call them at the end of the registration sequence, after RegisterSystem. The bodies go in their own files, in the same way as the other groups. A declared partial method with no body is simply dropped by the compiler, so the call is harmless until its file exists.

Explore's registration sets list counts once, behind a static flag. I should check whether the entry point can run more than once. A test should confirm that both prefab paths resolve after registration, that the explore buttons reach their named handlers, and that the tutorial OK button invokes OnClick_TutorialEnd.